When the license file on the USB dongle has a damaged numeric field, such as a letter O in place of a zero in a month, the run count or the product code, the reader does not fail cleanly. It throws FormatException or OverflowException up to the caller. It should instead show "Corrupt License File on USB Dongle" and return false for every such field, as it already does for some. Separately, the serial-port scan gives up at the first port that errors, and connecting the BCOM-USB device should clear the Sentinel connection state.

The license reader pulls comma-separated fields off the dongle with LicenseString and converts most of them with Convert.ToInt32, or Convert.ToInt16 for the later product code read. Some of these conversions already sit in a try whose catch shows "Corrupt License File on USB Dongle" and returns false. The year of the validity date is probably one of them, judging by the existing comment. Many others are bare: the early PCode read, the validity month and day, all three entitlement date fields, TimesRun, PCode and Flags. For those, a non-numeric value throws FormatException and an out-of-range value throws OverflowException. The comments even say so. The exception then escapes the method instead of being reported as a corrupt file.

I want every numeric field to behave the same way, so that one malformed character anywhere gives the same message and a false result. The simplest fix that matches the code's existing style is to wrap each conversion in its own try with the same catch body. A single try around the whole tail of the method would be shorter. But the method already interleaves small try blocks around the AddYears, AddMonths and AddDays calls, and those catches deliberately swallow. One outer catch would blur which failures are treated as corrupt and which are ignored. Using per-field catches also leaves the order of the early returns clear. I would rather not switch to int.TryParse here, because it would change the look of only half the method and would also need separate handling for the Int16 range. A bare catch covers both FormatException and OverflowException, so the ToInt16 comment should now say that an out-of-range product code fails just like a non-numeric field.

On edge cases: the conversions that now fail still advance i through LicenseString before throwing. That no longer matters, because we return straight away. The TimesRun < 0 check keeps returning false without a message, and I am leaving its behaviour as it is. Null from LicenseString would make Convert.ToInt32 return 0 rather than throw, so that case is not covered by this work.

In the port-scanning code, the catch that currently uses break ends the whole scan when one port fails to open. That catch sits just before sp2.Close(). Changing it to continue lets the scan move on to the next port. I still need to check how that loop advances. If the index is incremented after the catch rather than in the loop header, continue could spin on the same port.

When the BCOM-USB device is recognised, BCOMUSB_Connected is set to true but Sentinel_Connected is not cleared. It is probably left over from an earlier detection. I will set it to false there so the two states cannot both be true. Other code that reads Sentinel_Connected may need a look to confirm nothing depends on the stale value.

The existing theory BadLicenseFailsBeforeItsProductCode covers a corrupt year ("2O27") expecting the message, plus cases expecting no message. I will add a case with "O6" in the validity month position that expects "Corrupt License File on USB Dongle". That pins down that the month conversion now reports corruption instead of throwing. Similar cases for the day, the entitlement fields, Flags and an oversized product code would be worth adding too.